This Grasshopper component, which builds an IFC solid from a planar spine and a set of cross-section planes, no longer builds against the current shared geometry and IFC helper code. The calls it makes for the spine-plane check, the plane comparison, the cross-section profile type and the solid conversion do not match what those helpers now provide. I want the component to compile again and to behave as before: reject a spine that is not planar or lies in world XY, and output the same solid.

Right now the component gets the database from the component's static instance. It derives the spine's plane through Spine.IsPlanar(pl, db.Tolerance) and rejects the input with the "Spine must be orthogonal polyline not in XY" error when that plane is invalid or equal to Plane.WorldXY, using BasicOpenNurbs.Equals. For each input position plane it transforms the cross-section into that plane and wraps it in IfcSolidModel.CrossSection. Then it passes the list to IfcSolidModel.convert, which collects the ids of created entities in ints before setData registers them. These helper names no longer line up with the helpers the component depends on, so the component does not compile.

I am going to point the calls at their current names and leave the logic alone. The plane comes from ArcCalculator.GetPlane with the same arguments. The comparison becomes BasicOpenNurbs.IsEqual, and a name that is not Equals also avoids any confusion with object.Equals. Profiles are built as IfcSolidModel.ProfileLoops from the same transformed points. The solid comes from IfcSolidModel.CreatePolyhedronFromLoops with the same db, list, tolerance and ints. I am not rewriting the geometry inline, because other components probably share these helpers. It still needs a look whether GetPlane and IsEqual keep the old tolerance semantics and still report "no plane" as an invalid Plane, because the guard relies on IsValid.

The order of cross-sections has to stay the order of the input planes, and ints must still be filled for registration. A test should confirm three things: a spine in world XY still raises the error, a non-planar spine still raises it, and a valid vertical spine with several planes still produces a geometric representation item.